The credits settings panel measures its credit line spacing with a constant named for key bindings, which suggests it was carried over from another panel. The name should describe what it controls, so readers don't think credits layout depends on key-binding settings.

In CreditsSettingsPanel, each credits line is placed at _curCreditsFieldPos_Y, and the cursor then moves down by line.spaceheight_post and by a fixed _keyBindingFieldHeight of 100. The value is fine, but the name points at key bindings even though this panel only lays out credit fields. That invites someone to "sync" it with a key-binding panel or to hesitate before changing it. I'm renaming the constant to match its role, as the credits field height, and keeping the value at 100 so the layout doesn't move.

_defKeyBindingFieldPos_Y has the same naming problem. I'm leaving it alone here to keep this change to the one constant. The constant is private, so only references inside this class need updating. A search should confirm none remain. No behavior changes, so the only test worth having is a check that credit lines still land at the same Y offsets.